In the world scenes, touches do not reach what the player means to touch. The large invisible zone and trigger volumes around the water, grass, sleeping place, steak, friend and the sea's fish zone get picked by taps and drags. As a result, swipes meant to turn the follow camera, and taps on things in the world, land on a zone instead. The built scenes also carry some leftover geometry and objects that the example layout does not have. The scenes should match the described layout, with only real objects answering to touches.

Right now every zone and trigger comes out of Place as an ordinary box collider on the default layer. The sea's fish zone, BisteccaZone, is a sphere collider, also on the default layer. EasyTouch picks with a mask that excludes only the UI layer, so every one of these trigger volumes counts as a pickable object. They are large: WaterZone is 10 wide, ErbaZone 12, and the fish sphere has radius 6. A finger that goes down anywhere over them hits the zone first. A drag starting there probably gets treated as a drag on an object rather than a swipe, and the camera never turns. That is the problem the world tests will run into when they drag across the screen and expect the camera to move.

I could make EasyTouch skip triggers some other way, or tag the zones and filter picks in the handlers. The simplest fix that covers every case is Unity's own "Ignore Raycast" layer. Place sets it on every trigger box it builds, and the fish sphere sets it on itself, since it is made outside Place. EasyTouch's pickable mask then excludes that layer instead of UI. Dropping UI from the exclusion looks safe because the UICamera's culling mask already isolates the GUI. Whether button taps still go through NGUI rather than EasyTouch still needs a look. The trigger behaviour itself does not change, because physics triggers keep firing on that layer; only raycasts ignore them.

While I am here I am also cleaning up the scene contents against the described layout. The "Lago" slab under Acqua is a 16 by 16 cube sitting inside the lake volume. It is not part of the layout, and if Cube gives it a collider it would be one more pickable surface in the water, so it goes. The doc comment now names the lake "Acqua". The empty "Mare" object in the sea scene has nothing attached to it here, so I remove it too. Whether any script looks it up by name is worth a check before I trust that.

The fence loop builds four walls with index-dependent names and sign tricks. A loop over -60 and 60 that places one wall on the x axis and one on the z axis gives the same four positions and the same 1 by 4 by 121 and 121 by 4 by 1 boxes. It is much easier to read. The walls all become "Recinto" under "Recinti". That matters only if something finds a single wall by its numbered name, which I doubt.

Obj sets the layer and local position after parenting, but it never touches local scale. The GUI root now hangs under the UICamera and is scaled by 2 over Screen.height. If the parenting keeps world scale, children come out with an inverted local scale. Setting local scale to one after parenting makes every object built this way start at unit scale relative to its parent, which the button and widget placement assumes.

Tests should pin down the behaviour, not the layers. A drag across the screen over the zones turns the camera in swipe mode and leaves it still in gyro mode. Taps at the documented button positions still hit the buttons. The dino still triggers the actions inside the trigger volumes after they move to the new layer. The fences also still stop the dino at 60 in every direction.